The tests that check what the program hands to the system opener only cover the Windows path: they pretend to be Windows and fake explorer.exe. The helper for this also lives inside one test class. So the About box's F1 documentation link cannot be checked; its test lets the opener fail quietly. The tests should check what the desktop opener really receives on Linux, in any test class, including that F1 opens the documentation address.

Today JobsB has a private Opened helper. It writes a shell script named explorer.exe into a bin folder under the data dir and puts that folder first on PATH. It forces M1.osType to 0 so that openProcess takes its Windows branch, runs the action, and restores both afterwards. It then pumps in 50 ms steps for up to 1500 ms waiting for the log, and returns the trimmed text. This has three weaknesses. It tests a branch the host never runs. It overwrites the log with >, so only the last call survives. And JobsA cannot use it, which is why its About-box test only notes that the link "fails quietly". Forcing osType is the shortcut the code suggests, but it checks the wrong opener, so I'd rather let the real Linux branch run.

I'll move the helper into the Harness module as a public function. It will fake xdg-open instead, leave osType alone, and append with >> so each call leaves its own line. The wait will use the shared PumpUntil, then pump a little longer before reading, and the result will be TrimEnd'ed so the trailing line break is dropped. JobsB's callers then resolve to the module function. Their expected strings probably need a look, since the Linux branch may pass arguments differently from the "explorer.exe" "file" form. In JobsA, F1 on f is wrapped in Opened and must yield M1.homeDocUrl, while the title, product and link assertions stay as they are.